Opening the edit dialog for an annotation tool crashes when the tool's anchor point carries only one kind of coordinate. For example, a line tool whose secondary anchor is created as a logical point with no spherical point throws as soon as its view model is built or refreshed. The same happens when a logical point is missing. Anchor points should be editable whatever mix of coordinates they carry, and a missing coordinate should show as a neutral zero value. This matters for adding, editing, copying and undoing tools on the 2D stereonet without errors.

The anchor-point view model reads both representations of an `AnchorPoint` in two places: the constructor and `UpdateFromAnchorPoint`. In both, it builds a `TrendPlunge` from `anchorPoint.SphericalPoint.Trend.AngleRadians` and `.Plunge.AngleRadians` and passes it through `EnsureBearingValidRange`. It also reads `anchorPoint.LogicalPoint`, either handing it to `Vector2DVM` or copying its X and Y. Nothing checks for null. An anchor point built with only `CoordinateOption = Logical` and a `LogicalPoint` therefore throws a null reference on the spherical read. The reverse case fails the same way on the logical side.

I want the view model to tolerate either half being absent. My plan is null-conditional access with a zero fallback. Trend and plunge become 0 radians when `SphericalPoint` is null. The logical vector becomes a default `DipsAPI.Vector2D` in the constructor and 0 for X and Y in the update path. I'm choosing this over requiring every producer to fill in both coordinates, because anchor points arrive from several places, including graphical edits reported by the view. Guarding at the one consumer is simpler and keeps the VM's sub-view-models always constructed, so switching `SelectedCoordinateOption` later still has something to edit. A trend and plunge of zero is a valid bearing with `allowNegativePlunge: false`, so the range check and the angle validators should accept it.

One subtlety is that `Vector2DVM` probably holds or wraps the vector it is given. Passing a fresh default instance avoids sharing anything with the model. I should still check what its default X and Y are, and whether `GetModel` writes back both halves. If it does, saving a logical-only point would now also store a zeroed spherical point. That is likely harmless, but it is worth a look.

A test should build a line tool, drive a graphical edit whose secondary anchor is a logical point only, and accept the dialog. It should then assert that the stored tool's `AnchorPointSecondary.LogicalPoint` keeps the dragged X and Y, and that no exception occurs through add, edit, copy, delete, undo and redo.